The three `LoadAddressHistory` overloads in the customer business layer take their final argument as `vrpObjectId`. That name is misleading. The value is bound to the address-id parameter of the history query, so callers reading the signature or IntelliSense can't tell that it must be an address id rather than some generic object id. I'd like the parameter named for what it actually is, consistently across all three overloads. Behaviour must not change.

Right now there are three overloads of `LoadAddressHistory`. One takes a `SqlConnection`, one takes a connection string, and one uses `Cl_Connection.Connection`. All three take `vrpAddressHistoryId` and a trailing `vrpObjectId`. In the connection-based overload, `vrpObjectId` goes into `adrhIdAddress.Value`, which is the SqlParameter alongside `adrhId` on the command. The other two overloads just pass the value through. So the value is an address id, and the name `vrpObjectId` hides that. That is the whole problem: a parameter name that doesn't match its meaning.

The fix is to rename the parameter to `vrpAddressId` in all three signatures, at the one spot where it is assigned to `adrhIdAddress.Value`, and in the two pass-through calls. I'm keeping the `vrp` prefix so it matches the file's convention. I'm not touching the method name or the parameter types, so overload resolution and positional callers behave exactly as before. I'm also leaving the odd type name `ClE_AddresHistory` alone, because renaming it would spread well beyond this concern.

One edge case is C# named arguments. Any caller that writes `vrpObjectId: ...` will stop compiling after the rename. I need to search the solution for such calls and update them. Positional calls are unaffected.

No runtime behaviour changes, so tests only need to pin down that the value still reaches `adrhIdAddress` unchanged. Any existing test of loading address history by address id should keep passing as it is.